When an xlsx file that carries custom document properties is opened and saved as xls, the custom properties are lost. The saved file should keep them, including non-ANSI names and values and non-string values such as numbers. Users rely on this metadata surviving the conversion.

Today the summary writer builds the DocumentSummaryInformation stream through WritePropertySet with a single section. It hard-codes code page 1252 and only copies further sections from the old stream. When the workbook came from xlsx there is no old user-defined section, so the custom properties of the custom properties part never reach the xls. I plan to gather them where dsi is built, from OnKey.ColBegin, and number them from 2 with a names dictionary at id 0. I pass them to SetSummaryStream and WritePropertySet only for the DocumentSummaryInformation stream, and pass null for SummaryInformation. They are emitted as the user-defined section only when old carries no extra sections. That way an existing section still passes through unchanged and we never write two.

Section writing moves into a WriteSection helper that takes a code page. If any name can't round-trip through 1252, the section uses 1200. The helper also learns the value types that custom properties need: int, long, double, bool and others. Values that CustomValue can't map are skipped. The test writes an xlsx through NPOI with a Unicode name and value and an integer. It opens that file in XlsFile, saves it as xls, and checks that both properties read back.